Several timed effects on the player do nothing that lasts. Damage Mod, Lightning Speed, Boost and Rapid Fire should raise damage, speed or fire rate for their duration, but the boost is lost almost at once. A pulsating node's slow also fails to slow the player. When Rapid Fire ends, it sets the fire rate to a fixed value instead of the player's own rate. In survival, a door the player has bought can be pressed again and charged a second time. Each effect should hold for its full time and then return the player's real stats, and a door should be paid for only once.

The powerup coroutines in Player scale the live fields directly. LightningSpeed and Boost multiply movementSpeed, DamageMod multiplies damage, RapidFire sets attackRate, and SlowPlayer scales movementSpeed. The player's live stats are probably recomputed from the base values plus the skills somewhere in the update path. If so, any change written to the live fields is overwritten on the next recompute and never lasts. I also need to confirm that assumption when I make the change.

The fix is to apply each effect to the base value instead: baseMovementSpeed, baseDamage and baseAttackRate. The recompute then carries the effect through for as long as it lasts. The coroutines can still multiply and divide by the same factor as before. RapidFire needs more than a field swap. It currently restores a hard-coded 0.20, which is wrong for any player whose base rate differs, for example after buying a stat tier. I will capture baseAttackRate at the start and restore that value. SlowPlayer already snapshots its start value, so it only needs to snapshot and restore the base field instead. I am keeping the attackRateTimer writes as they are.

The survival door is a separate bug with the same feel. TryOpenSurvDoor deactivates the door, but the player keeps inSurvDoorwayTrigger set and targetSurvDoorway pointing at it. A deactivated collider probably never reports the exit, so pressing the key again calls the purchase on the same door. I will pass the calling Player into TryOpenSurvDoor so the door can clear both fields on a successful buy, before it deactivates itself. That means the one call site in Player changes to pass this.

Tests should check that Damage Mod, Lightning Speed and Rapid Fire together give the boosted damage, speed and rate while active. After the time runs out, the test should see the original base values again, including a non-default attack rate. A tier-three pulse should show the halved speed during the slow and the normal speed afterwards. A second press on a bought survival door should leave the currency unchanged.